The core library these property-grid editor handlers build against has been renamed from TorlafenCore to AlfaCore, and every type and attribute in it now carries the Alfa prefix instead of Torlafen. The class-local-settings editor handler still refers to the old names, so it no longer builds. It needs to work with the renamed library and behave exactly as before. Opening it from the grid edits copies of the settings. Confirming refills the original array in place. Cancelling leaves the original array untouched. The other editor handlers need the same update.

Here is what the handler does today. OnEnterView gets the model source from the context. It takes the property grid from the view's Activator and the owning object descriptor from the grid's current member. It keeps a reference to the settings array being edited. It then builds a new array holding a copy of each setting, made with the copy constructor, and puts that new array into the view's Globals under a string key. OnExitView does its work only when bRes is true. It reads the copied array back from Globals under the same key, clears the original array and refills it, so anyone holding a reference to the original sees the new values. Every type involved — the model source, grid, descriptors, settings array, view interface, executable base and the class and method attributes — comes from the core namespace that has been renamed.

So the problem is purely one of names. The handler's behaviour is correct, but the namespace import and every identifier point at types that no longer exist under those names. I am going to switch the import to AlfaCore and swap each Torlafen-prefixed type for its Alfa counterpart. The control flow, the copying and the refill-in-place logic stay exactly as they are. I could instead add using-alias directives so the old names resolve to the new types. That would be a smaller edit, but it would keep a dead naming scheme alive in one corner of the code while the other editor handlers, such as PropGridControlSourceEditorHandler and PropGridViewSourceEditorHandler, move to the new names. A straight rename keeps the handlers consistent.

The part that needs the most care is the Globals key string, "TorlafenClassLocalSettingsArray", because the compiler will not catch a mistake there. If I rename it to match the new type name, both OnEnterView and OnExitView have to use exactly the same new string. Otherwise OnExitView's `as` cast yields null and confirming the dialog fails inside the try block. The view that edits the copies probably binds to that global by name as well, so its definition still needs a look and must be changed in step. The same applies to the sibling PropGridConditionUseEditorHandler. In test mode it reads its usage from Globals under a key that is being renamed too, so whatever puts that value into Globals has to use the new key. The "EditorHandler", "OnEnterView" and "OnExitView" arguments to the attributes are registration names rather than type names, so I leave them unchanged and the views that look the handlers up by those names keep working.

Beyond this file, every editor handler that imports the old core namespace needs the same treatment. I also need to search the project for any remaining "Torlafen" string literals or type references, whether in view definitions or in code that reads or writes Globals, so that no key is left half-renamed.

A test should first confirm that the handlers build against AlfaCore. After that it should cover three behaviours. When the editor opens from a grid, the view's Globals hold an array of distinct copies under the new key. When the user confirms, the original array instance, not a replacement, holds the edited values. When the user cancels, the original array and its settings are unchanged. That round trip through Globals is what catches a mismatched key.